When a card-draw cooldown has already expired, or the client clock runs slightly ahead of the server, the countdown timer shows a huge bogus remaining time. This happens for both the per-contract cooldown and the shared cooldown. An expired cooldown should show zero, so players can draw again right away.

Both branches turn a server timestamp into a DateTime with GameGlobal.ConvertDateTime. They subtract GameGlobal.Now, take TotalSeconds, and cast straight to uint before passing the value to cardCDTime.SetTime. When the cooldown lies in the past, TotalSeconds is negative. Casting a negative double to uint in unchecked C# gives an unspecified value, in practice usually a huge number, so the timer shows a nonsensical countdown instead of finishing.

I'll keep the difference as a double, use it if it is positive, and use 0 otherwise. I'll do this in both the per-contract branch (m_ContractMap[...].uiCD) and the shared m_uiContractCommCD branch. I keep the uint type because SetTime probably expects uint, and changing that would spread further. A test should cover a cooldown in the past and one exactly at now, both giving 0. It should also check that a positive remainder is still truncated to whole seconds.